Several catch blocks in the conversation runner's shutdown path name their exception variables ex2, ex3, ex4 and ex5. The numbering carries no meaning, suggests the blocks depend on one another, and makes the cleanup code harder to read and review. The same kind of numbered or generic naming shows up in a few other places. The wanted outcome is plain, conventional names for these locals, with no change in behaviour: the same exceptions are caught and the same warnings are logged.

In the runner's shutdown sequence each catch block has its own numbered variable. One logs that a closing control receipt requires recovery. One logs that a pending plan setting could not be saved. The outer one logs that task shutdown for the conversation failed. The last is in the shell-stop retry loop, where it logs that the task still owns processes awaiting cleanup and then waits a second before trying again. Every one of these variables is only in scope inside its own catch, so the numbers do nothing. A single name, ex, works in all of them and is the usual convention.

I'm renaming rather than merging or restructuring the blocks. Each catch protects a separate step, so that a failure in one step, such as draining desktop control, still lets the plan save, the turn wait and the shell cleanup run. Folding them together would change that ordering, so it is out of scope. C# allows the same name in sibling catch clauses. Before reusing ex I need to check that no enclosing scope already declares ex, because that would clash.

The same cleanup goes alongside in related spots: the catch filters in deleted-task cleanup, json2 becoming text in the host tool bridge, rows2 becoming sessionRows in the goal transfer, and start2 becoming preferred in the planning-lane choice. No test should see a difference. The existing shutdown and cleanup tests should still pass, and the logged messages and exception arguments stay the same.